The field in PlayerUnitController that remembers which steer type the movement tuning was last applied for is misspelled "lastTunedSteetType". The typo makes the re-tune logic harder to read and search for. It should be spelled correctly without changing behaviour.

PlayerUnitController keeps a private SteerType field recording the steer type the tuning was last applied for. Initialization sets it to activeSteerType so that InputMovementDesktop does not re-tune on its first tick. Later, the steer-type check compares it against the current steerType and, when they differ, stores the new value and picks movementTuningAbsolute or movementTuningRelative. The name is misspelled "lastTunedSteetType", so anyone grepping for "Steer" misses it. I am renaming it to lastTunedSteerType at the declaration, the initialization assignment, the comparison and the reassignment, and changing nothing else.

The field is private and declared without a serialization attribute near the declaration, so a rename probably does not affect saved data. I should still search the project for the old spelling in case anything else refers to it, such as reflection or editor tooling. The compiler catches any missed reference inside the class. No new test is needed. Existing behaviour, re-tuning only when the steer type changes, should still pass unchanged.